Excluding a node from the Advanced tab and switching between simple and advanced modes can misbehave. This is worse when the node is a sleeping sensor that still has frames queued for delivery at wake-up. The node queue should stay consistent and the screen should stay usable afterwards. The Add Node button should remain enabled, and changing modes while a button inside a tab page has focus should work in both directions. This matters because these steps are a normal include/exclude workflow.

Today the wake-up handler for a node takes its Queue from _framesToSend, calls Dequeue, and decrements cmdInQueue without checking anything. If the queue has already been emptied, for example by a delivery at wake-up followed by the node's exclusion, Dequeue throws before cmdInQueue is lowered. I will guard the dequeue and the decrement with s.Count > 0, and still call ShowNoOfQueues. Switching modes clears tabControl1.TabPages while a button on a page that is being removed may hold the focus. So I will select tabControl1 first, so that no departing page keeps the focus. Guarding the count is simpler than restructuring how the queues are cleared on exclusion.

The existing exclude/include test only clicks buttonExcludeNode2 on the simple tab. I want it to cover the harder path. It should go to Advanced mode, select node 3, queue a report with buttonGetReport, wake the node through the WakeUpQueueTests helper, and then exclude it with buttonExcludeNode. After the removal it should assert that buttonAddNode is still enabled, then switch back with menuAdvanced before including again through buttonAddNode2. A separate test should pin down that switching modes works with the focus on a button inside the shown page.